Several record readers in the delta patcher misbehave. Some never recognise the record tags they are meant to handle, some drop the first byte of a data record, one asks for a negative number of bytes, and if a data record claims more bytes than the stream actually holds, the reader spins forever instead of failing. A damaged or cut-off delta file can therefore hang an update silently. Every reader should deliver both position pairs and the complete data payload for its own tags, and should fail promptly with an end-of-stream error on truncated input.

Each reader in PatcherUpdater, plus ReadBlocks on the second reader class, follows the same shape. It reads one tag byte and reports progress. A pair tag is followed by two Int64 values that go to onTarget. A data tag is followed by an Int64 size, and the payload is then pulled in capped slices and passed to onChunk until processedBytes reaches chunkSize. The flaws sit in the details of that shape. In ReadOffsetChunks the tags are compared against -101 and -155, and in the stage reader against -35. A byte read from the stream never equals a negative number, so those branches can never run. Several data branches also start processedBytes at 1, which makes them deliver one byte fewer than the record declares. One branch caps the slice with Math.Min(..., -172L), which produces a negative count for ReadBytes.

The hang comes from how the loop handles the end of the stream. Once the stream is exhausted, ReadBytes returns an empty array, processedBytes stops growing, and the while condition stays true forever. A record that declares more bytes than remain therefore never ends. I want the loop to stop as soon as a read comes back empty and to throw EndOfStreamException. That matches what ReadInt64 already does when the pair values are missing, so callers see one kind of failure for any truncation.

I considered checking the declared size against the remaining length once, before the loop starts. That needs a seekable stream with a known length, and I don't want to assume either. Checking each read result works for any stream. A short but non-empty read still counts toward the total, and only the read after it, which returns nothing, triggers the throw. So a partial final slice is delivered before the error. The tags themselves need to be written as the unsigned byte values 155, 101 and 221. In ReadOffsetChunks, 155 marks pairs and 101 marks data. The slice caps such as 199, 77 and 172 stay as they are, except that the negative one becomes 172.

The same tag, offset and empty-read flaws may exist in readers I haven't touched yet, such as ReadSmallChunks, ReadLineChunks, the Handle*Update readers and ReadBlocks. Each of them still needs a look, and each should get the same treatment.

For tests, I want one theory that runs every reader over a hand-built stream. The stream starts with the flagged header record written for the default hash and the SHA1 of the new file. After that comes one pair record carrying 1000 and 3000, then one data record carrying the added bytes. With the correct declared length, the pairs collected should be exactly 1000 and 3000, and the data should equal the added bytes, with nothing lost or doubled. With a declared length ten bytes too large, the reader runs on a task with a ten-second wait, so a hang fails the test instead of stalling the suite. The readers are invoked by reflection, which wraps the thrown exception, and Task wraps it again. So the assertion unwraps two levels and expects EndOfStreamException.

Alongside that, I want to pin down that asking PatcherUpdater for the current updater bytes on a well-formed delta returns the SHA1 of the new file. Calling it a second time on the same instance should return the same value, because repeated calls should not consume or disturb the underlying stream.